When the game switches between its main screens, the bottom menu does not mark which section the player is in. Entering the main menu, battle, deck editor, guild or shop should highlight that section's bottom-menu button, so players can see where they are.

MVStateModule already keeps per-state lookup tables in this partial class, such as how comics name their own scene. The main-UI partial that shows or hides the bottom menu on each switch needs to know which button matches the incoming state. A static dictionary next to the existing tables keeps that mapping in one declarative place. I prefer it to a switch inside ShowMainUI, where new states would be easy to miss. Not every state has a button; a duel tears the bottom menu down entirely. So the lookup has to be a TryGetValue that quietly selects nothing for a state that has no entry.

MainMenu maps to Mission and Guild maps to Community. Those names differ, so they need care. I use the fully qualified ZenviRen.UI.MainMenu.ButtonType because that namespace also has a State enum that would clash with MVStateModule's State. A test should switch through each mapped state and check which button ends up selected. It should also check that an unmapped state selects nothing.